Several fields and locals in the AudioManager use vague names, which makes the code harder to follow. The clearest case is `last`. It holds the index of the audio source that the next sound effect will use, not the one played most recently. A reader going by the name would misread how sources are rotated. The local `p` in the Play(Sound, bool) overload tells nothing either. These should get names that say what they hold. Behaviour must stay exactly the same, and the same kind of cleanup is happening in other scripts too.

Today `last` starts at 1 in the initialiser. Both sound-playing paths use it the same way: they set `sources[last]`'s volume and clip, play it, then call ChangeSourceIndex. That method moves the value through indices 1..Length-1 and never to 0. Index 0 is probably kept for music, since the same block sets up the music paths. So at the moment a clip is assigned, the field names the slot about to be used, not the one used last. I'm renaming it `nextSourceIndex` so the name matches the order in which it is read and then advanced.

I'm keeping this a pure rename and not reworking the rotation, for example by moving the increment before use. That keeps the start value, the cycle formula and the existing comment about the 1 → 3 → 2 → 1 order all still correct. In Play(Sound, bool), the `p` out-parameter becomes `resourcePath`. I'm leaving its use alone: the code still looks up `resourcePaths[sound]` again after TryGetValue instead of using the out value. Changing that would go beyond a rename, even if it would give the same result.

The field is private, so every use sits in this class. They are the initialiser, the two Play bodies and ChangeSourceIndex, and I need to catch all of them so nothing still points at the old name. No outside callers or serialized data should be affected, though it's worth checking that nothing reaches the field by reflection. A test should pin down that repeated sound effects still rotate through the same source indices starting at 1, never use index 0, and that muted sound still returns early.